When the note list is built from a track, a NoteOn with velocity 0 is counted as a new note instead of a release. Files that use running status for releases get phantom notes, and real notes end at the wrong time. Velocity-0 NoteOns should end notes the way NoteOffs do.

The note-building loop switches on MidiNoteCommandType. Every NoteOn opens a tempMidiNote with the channel, start ticks and Data1, whatever its velocity. By MIDI convention a NoteOn with velocity 0 is a release, and MidiChannelStopper already treats it as one. Here the loop instead adds an extra open note. Since each NoteOff closes the oldest open note in order, that extra entry throws the later pairing off too.

The smallest fix is a case guard. Only a NoteOn with Data2 > 0 opens a note. A plain NoteOn case then falls through into the NoteOff branch, so velocity-0 NoteOns reuse the existing closing logic and I don't duplicate it. The "oldest open note, any pitch" behaviour stays as it is, and a release with nothing open is still ignored. A test should parse a track where a velocity-0 NoteOn, sent with running status, releases note 60. It should check that this yields one note, not an extra one.